The UI tests still open their scene files from a top-level "testscenes" folder. The test scene XML files (controls, shared_timeline, bad_tag, bad_component, list, slider, nav_a and the others) now belong under the game's data/ui tree as data/ui/testscenes. Every test that loads or navigates to one of these scenes should resolve it at that new location, so the scene loader tests and the started-game UI tests keep finding their files.

The scene loader tests hard-code paths like "testscenes\\controls.xml" in direct _loader.LoadScene calls. That covers the children/behaviors/links test, the shared timeline clone test, and the bad tag/bad component failure test. Other test files build paths from SceneSteps.Folder, which is also "testscenes\\". The navigation test passes "testscenes\\nav_a.xml" straight into SceneNavigateForwardEventArgs. With the scenes placed under data/ui/testscenes, these paths probably no longer resolve relative to wherever the loader roots them. The unknown-tag test is a trap here. A missing file would likely raise a different exception than XmlTypeResolveException or InvalidChildException, so it would fail confusingly rather than show a plain path error.

I'm prefixing every literal path with "data\\ui\\" and updating SceneSteps.Folder to "data\\ui\\testscenes\\". That way tests that concatenate the folder follow along without edits. I could have made the loader tests use SceneSteps.Folder too, but I'll keep them as literals to stay close to the existing style. The doc comments that name testscenes/… should be updated to data/ui/testscenes/… so they don't mislead. The backslash separators stay as they are. The tests themselves are the check: each scene must load with the same name, children and exceptions as before, now from the new location.